The DAO finder methods that turn a Nothing reply from DalvodexAMService into an empty array, such as findVinLpnsVo2Criteria, probably do not compile cleanly in the build that now includes these sources. They need to build, and they must still return an empty array rather than Nothing, because callers loop over the result without a null check.

When the service returns Nothing, each finder currently returns `New List(Of X).ToArray`. In VB, whatever follows New is read as a type name, so the compiler can take `List(Of X).ToArray` as a qualified type and look for a nested type named ToArray, not a call on a new list. That is probably why it fails, and most likely where the build now targets plain Windows Forms without the MOBILE conditional blocks. Wrapping the construction in parentheses turns it into an expression, and ToArray is then called on the new instance. I could write an empty array literal instead, but parentheses keep the same form across every DAO and change nothing else.

Behaviour stays the same: Nothing still becomes a zero-length array, a non-null reply is returned as is, and the Catch path is untouched. The same fix belongs in TmtCasesDao, TmtDepotsDao, TmtCitiesDao, TmtItemListValuesDao, TinLpnItemsDao, TinInventoryTaskDao and TobPickingTasksDao. A test should check that a Nothing reply yields an empty array and that a non-null reply passes through unchanged.